Clan gifts and the daily clan check-in have no end-to-end coverage, and a member's check-in does not reliably pay its reward. A founder should be able to send one gift per member per day, so a second send the same day fails. A member's check-in should succeed and credit the configured Soft reward to their profile. Both rules affect the in-game economy and need to be pinned down against the online services.

The online tests already drive two clan components, one on a second session. I plan a fact where the founder creates a clan and the local player joins. The player gets Gems first, probably because gifting or joining needs them. The founder then sends a gift to the player's FedId, and right after that tries a send-to-all. The founder is the sender, so the player is the only member who can receive. That means the send-to-all can only hit the member who was already gifted today, and it must come back Failed while the first gift is Success. Next I save the profile, note the Soft balance, and have the player check in. The credit probably arrives asynchronously, so I wait with Online.Until for exactly soft + 10 rather than asserting at once. Then I destroy the clans so other tests stay independent.

For the check-in to pay anything, the clan data loader has to fill a check-in reward collection from its table, the same way it fills the upgrade-limit and energy-converter tables. Profile persistence also matters. OnPropertyChanged currently writes into Properties only when the getter is public, and I need to drop that restriction. AddDirtyObject should also map the profile itself to UpgradeLevels, so saves carry that state. The gear-inventory test needs a save and reload before checking the upgrade limit, and its cleanup should trim gear back to the count it started with.